In OnlineGiftPanel.ReceiveOnlineReward, the local that holds the per-gift claimed flags is named `arr`. That name says nothing about what the array means. It should be renamed to describe the claimed-reward flags so readers can follow the check and update. Behaviour must not change.

ReceiveOnlineReward looks up the OnlineGift at the given index. It reads PlayerPrefsManager.receivedOnlineReward into a local `arr` and returns early if `arr[index] > 0`. Otherwise it adds gift.reward through AddMoney, sets the slot to 1, and writes the array back to the property. The logic is fine. The problem is only that `arr` hides the fact that this is the record of which online gifts have already been claimed. I'll rename it to `received` to match the property it mirrors. A longer name would not add much in a method this short.

This is purely a rename. The early-return guard, the AddMoney call, and the write-back all stay exactly as they are, including the order of awarding money before marking the slot. No other members refer to this local, so nothing else in the file has to change. The same kind of naming cleanup is going on in neighbouring panels. A test, if one exists, should still check that claiming an unclaimed index awards once and that claiming it again is a no-op.